The Win8-style combo box slowly leaks while it is on screen. Every repaint and every mouse move loads fresh copies of the arrow images. Every repaint also creates pens and drawing surfaces that are never released. A form left open with the pointer moving over the control keeps using more memory and GDI objects.

There is also a visual glitch. After clicking the control, the blue hover border drops back to the idle grey even though the pointer is still over it.

The control should paint and track the pointer without this growth. The hover border should stay until the pointer actually leaves.

Right now the combo box's WndProc paint branch gets a Graphics and draws the border with a new Pen built from a system or named brush. It then draws one of three arrow images, reading usblonstp.Properties.Resources.cba, cbhover or cbpressed each time. It often reads the same property twice in one call, once for the image and once for its Width. Neither the pen nor the Graphics is disposed. OnMouseMove and OnMouseDown also read Resources.cbhover just to get its width for the arrow hit test. The constructor gets a Graphics to read the DPI ratios and then leaves it alive.

The root cause is that each read of a resources property builds a new Bitmap. So every paint and every mouse move allocates at least one bitmap that nobody frees. Together with the undisposed pens and Graphics objects, this is what grows. I will read each arrow image once into a static readonly field shared by all instances: cba, cbhover and cbpressed. Drawing and hit testing will use those fields. For the border I will use SystemPens.ControlDark and Pens.SkyBlue. They are cached by the framework, so nothing is allocated, and I must not dispose them. I will dispose the constructor's Graphics right after the DPI values are computed. In the paint branch I will dispose the Graphics once all drawing is done.

I could wrap each temporary resource read in a using block instead. That still decodes a bitmap on every paint and every mouse move, which is wasteful for images that never change. Per-instance fields would work too, but the images are identical for every combo box, so static is simpler. The shared bitmaps live for the life of the process and are never disposed. That is acceptable only because nothing mutates them and they are drawn read-only. The hit test in OnMouseMove and OnMouseDown must keep using the same cbhover width, so hover and press still agree.

The other issue is in OnMouseUp: it cleared hover along with drophover and dropdown. The pressed image does need to go on release. But clearing hover also turned the border grey while the pointer was still over the control. I will clear only drophover and dropdown, so hover stays set until the pointer leaves, and I will update the comment to match. I should check that OnMouseLeave still clears hover, since hover now relies on it. The same leak pattern exists in the checkbox, form and progress bar controls, so they get the same treatment: cached images, cached or owned pens and brushes, and, in the checkbox and form, a disposed constructor Graphics.

A test should check two things. First, repeatedly hovering over and repainting the combo box leaves the process's GDI object count flat. Second, the arrow still renders at the same offsets: cba 1 px in from the right and top, cbhover and cbpressed flush with the top-right corner. For behaviour, pressing and releasing over the arrow should show the pressed image only while the button is held. After release with the pointer still inside, the border should stay SkyBlue, and it should return to ControlDark only after the pointer leaves.